When surfaces are exported several times in one session, the selection does not start fresh each time. Picked surfaces pile up on top of earlier picks, or on top of the full list after a default export. Each export should cover exactly the current selection, or all drawing surfaces when nothing is picked, and the drawing's surface list must stay unchanged.

When items are picked in lbSurfaces, the handler loops over SelectedItems and puts each match into SelectedSurfaces, probably by adding to it. It never resets that list first, so an earlier run's contents stay. When nothing is picked, the default branch sets SelectedSurfaces to Surfaces itself, so both names point at the same list. A later run with a selection then adds picked surfaces straight into Surfaces, corrupting the master list and listing some surfaces twice.

I fix both halves. Before the loop I set SelectedSurfaces to a new, empty List<ISurface>. In the default branch I assign a copy built from Surfaces, so no later change to SelectedSurfaces can reach the master list. Clearing the list in place would not be enough, because it could still be Surfaces and would wipe it. I should check whether other code relies on SelectedSurfaces and Surfaces being the same list.

A test should run an export with no selection, then one with a single surface picked. The second result should hold only that surface, and Surfaces should keep its original count.